The Excel promo export does not give the right rows when the account ID contains an ampersand, such as "AT&T", even when the ampersand is URL-encoded in the request. Accounts like this need to export only their own promo rows, as other accounts do.

The existing export test requests the sheet, checks the Content-Disposition filename, and pulls product codes out of the HTML by matching cells of the form P followed by four digits. It expects P1002 and P1005. A request to Excel.aspx with action=LIST and accountId=AT%26T should return only P1004. The likely cause is that the account ID loses everything after the ampersand somewhere between the request and the data filter. The page may re-split or re-encode the raw query, or pass the value into a later URL or filter string without escaping it. I still need to trace the handler to find the exact spot, and the fix belongs there rather than in any caller.

On the test side, I'm pulling the fetch-and-extract logic into a small Rows helper that takes a query string. That lets me add the new case as one extra assertion in the same export test instead of duplicating the regex. The assertion should pin down that the encoded ampersand reaches the filter as the literal "AT&T", and that exactly P1004 comes back, with no rows from a truncated "AT" match and none left out. The fixture data probably needs an account named "AT&T" that owns P1004, so I need to check the seed data in the other files.